Calling StartFunc on the Tangle minigame twice in quick succession starts it twice. The guard only checks whether the game is already running, and that is not true until the delayed start finishes, so a second call in that window queues a second delayed start. Repeated calls before the game is up should be ignored, so only one run starts. A start that is waiting when the object is disabled should not block later starts.

Today StartFunc returns early when FuncRunning is true. It checks that SkillInfo.ID is not 0, cancels the pending LateDestroyRumble invoke and starts the LateStartFunc coroutine. FuncRunning is set to true only inside LateStartFunc, after its wait. So any StartFunc call made during that wait passes the guard and launches another coroutine. The result is two resets of InputCount and the stopwatch, and duplicate setup. I could set FuncRunning right away in StartFunc, but other code probably reads it to mean the game is actually active, so setting it before the delay would change that meaning. A separate private pending flag is more contained. StartFunc checks it alongside FuncRunning, sets it just before StartCoroutine, and LateStartFunc clears it at the point where FuncRunning becomes true.

The edge case is disabling the object mid-wait. Unity stops coroutines on disable, so the flag would never clear and every later start would be refused. Clearing it in OnDisable covers that. A test should call StartFunc twice before the delay ends and confirm one run. It should also disable the object during the delay, re-enable it, and check that StartFunc works again.